Loaded puzzle sets are recorded in a per-folder games list rather than in games_stock.txt, so the stock of owned sets can drift from what is installed. Every loaded set should be recorded once, in games_stock.txt, so set offers and inventory counts stay correct.

Today, after unpacking a set zip, this routine reads "games_" + dirID.ToLower() + ".txt", appends puzzlezip.Name plus a newline, and saves it back, then deletes the zip. That is a second, per-folder record beside games_stock.txt. The availability and inventory logic probably reads games_stock.txt, so a set recorded only in the per-folder file may be offered again or counted wrongly. I want one place that knows what has been loaded.

I'll drop the read-append-save here and its progressText local, leave a comment saying callers record the zip in games_stock.txt, and still delete the zip and return the length as now. Recording belongs with the callers, which know which set was bought or downloaded. Each caller still needs a look to be sure it appends the name. Tests should pin purchasable_inventory.txt against the server's sets when games_stock.txt lists no PT set, and check that cancelling the offer at grid 501 goes back to grid 1.